The builder-handling code is full of redundant upcasts like ((HandledObjectBuilder)viewportBuilder).HandledObject and ((EntityBuilder)builder).Entity, even though those members are reachable directly. This makes it noisy and harder to read. Clean these up without changing any behavior.

In the viewport loop over BlockRecordBuilders, each ViewportBuilder is cast to HandledObjectBuilder to read HandledObject, and to EntityBuilder to read LineWeight for the switch. The same pattern recurs in the DWG entity reader: InsertBuilder is cast to EntityBuilder for Entity, and DimensionBuilder to HandledObjectBuilder for HandledObject. If these builders inherit those members, the casts are pure noise. I'll drop them and access the members straight off the builder. The casts to the concrete result types, such as DxfViewport, DxfInsertBase and DxfDimension, stay because they narrow the returned object.

The risk is that a derived builder hides one of these members with `new`. Then the cast would have picked the base member and removing it would change behavior. I need to check that no subclass shadows HandledObject, Entity or LineWeight before doing this everywhere. A successful build plus the existing read tests should confirm nothing shifted. That matters most for the LineWeight switch, where 0, 1 and 2 choose how a viewport is tied to a layout.